Pages refresh themselves through one `Update` method, but callers pass a patchwork of flag names (silent, scrollToTop, reload, useCache, invalidate, dropCache and more). This makes refresh intent hard to read or keep consistent. Every caller should use one consistent vocabulary with the same behaviour.

In this member list page, three places refresh the grid after a block-related action. One is the confirmation callback. Another is right after `AccountModel.ToggleBlock`. The third is inside the thread-id callback. Each first calls `DropCache` (with `info.Id` in the latter two) and then calls `Update(silent: false, scrollToTop: true)`, so the reload is visible and the list jumps to the top. Other pages express the same ideas with different words. The gallery uses `reload` and `filterChanged`/`dropCache`, the settings pages use `useCache: false`, and the members location page uses `invalidate`/`refreshViews`. Every caller needs to move to the shared `force`/`clearData` pair, and that is how those pages are moving.

Here I map the calls to `force: false, clearData: true`. I don't use `force: true` because `DropCache` has already removed the cached entries, so bypassing the cache again adds nothing. `clearData: true` is probably the natural replacement for scrolling to the top, since emptying the list and loading again starts from the beginning. I still need to confirm that `clearData` really resets the scroll position and that losing the explicit `silent: false` still shows the loading state. A test should block a member and check that the list reloads without them, starting from the first item.